The wizard form in the NTFS security suite refers to several of its controls by short, meaningless names: hgk, hhe, hhd and hhs. These are read when building the search name for reports and when writing the access control type and inheritance choices into the summary box. The names make the code hard to read and review. Give these controls descriptive names that say what each one holds, so maintainers can follow the logic. Behaviour must stay exactly the same.

Right now the report path (ReportItem greater than 200 and less than 300) reads the search name from hgk.Text, trimmed. The summary writer checks hhe.Checked and hhd.Checked to decide whether to write "Allow" or "Deny" under the Access Control Type header. It checks hhs.Checked to add the line about also applying to non-inherited subfolders and files. From the surrounding text, these controls are a name textbox, the allow and deny checkboxes, and the non-inherited checkbox. So I am renaming them txtName, chkAllow, chkDeny and chkNonInheritedToo. I am only renaming, not restructuring. The if/else-if on allow/deny keeps its current order, so if neither box is checked the header still goes out with no value under it, as the existing comment says.

The risky part is that the fields are declared elsewhere, probably in the designer partial class. Event handler wiring and any other uses also need renaming there, or the build breaks. I need to search the whole project for each old name before treating this as done. A test, or a manual pass, should confirm three things. The search name is still taken from the name box and trimmed. The summary still shows Allow or Deny to match the checked box. The non-inherited line still appears only when that box is checked.